GameData's reset and several of its setters change race settings that should stay as they are. Resetting forces single-player and the first level over what the menu chose. Changing the level by scene name, the lap count or inter-car collisions should do nothing for now. Callers must keep compiling.

Right now resetAllValues calls setSinglePlayer and then setLevel(levels[0]), so any reset throws away the mode and track picked in the menu. setLevelWithSceneName looks up a level with System.Array.Find on sceneName and passes the result to setLevel, which is null when no scene matches. setLapAmount writes lapAmount, and setInterCarCollisions writes interCarCollisions. The selected level matters more now: network requests read GameData.getSelectedLevel().sceneName for the track field in initRequest, and GameScreenRunner builds the opponent from any net racing line it has. A reset that snaps back to levels[0] would make both use the wrong track.

I empty these four bodies and keep their signatures. I do not delete the methods, because menu buttons or scenes probably still call them, maybe by name, and that still needs a look. After this, lapAmount and interCarCollisions keep whatever value they start with, so I need to check where they are first set. Tests should pick players, mode and Race01 before StartRace and confirm the chosen mode and track hold. They should also cover a NetPlay race's player count and the menu going Back, then Players2 and Race16.